The code that builds a store depot's map marker is a copy of the marker setup used for other areas. That setup creates the icon container, the animator, the rotator and the icon renderers. Because of the copy, any fix or new renderer has to be made in two places and can drift between them. The depot should build the same marker through the single shared path. It should end up with the same hierarchy and the same store reference as it has now.

Right now the depot scene builds IconContainer/NewMapIcon by hand under depot.transform. It adds an Animator and a MapIconPoint with type STORE and store = place. It then creates a Rotator and the Icon, CurrentTarget and CurrentTask meshes through IconMesh. The area builder in the other scenes file does the same steps inline. Only the type and the store, plot, specialBuilding or other fields differ. Duplicating this is the real problem, because MapIconPoint reads every one of those renderers. A marker that misses one would probably break at runtime.

I'll pull the shared part into a MapIcon(Transform, MapIconType) helper that returns the MapIconPoint. Each caller then sets only its own field. Returning the point instead of the GameObject is what makes this work: the depot chains .store = place, and the area builder sets plot, specialBuilding and other. The area builder also has to return area again after the helper is split out. A test should check that the depot still has IconContainer/NewMapIcon with a Rotator and the three meshes wired up, that the type is STORE, and that store is set.